The request-signing code keeps the date part of the "x-timestamp" header in a local variable whose name suggests a user. Readers of this delicate signing logic are misled. The variable should be named for what it holds, with no change in behavior or signatures.

The method reads "x-timestamp" from the headers and splits it on 'T'. It keeps the first piece, which the comment calls the yyyy-MM-dd date, in `dquser`. It logs that piece and puts it on the third line of `stringToSign`, after "HMAC-SHA384" and the full timestamp and before the hashed canonical request. The name `dquser` is unclear and does not match the comment. Anyone checking the field order of the string to sign has to work out that it is just a date. I am renaming the local to `date` and updating both places it is used: the console write and the concatenation. I still need to check the rest of the method for any other reference to it.

I am leaving the log label text "dqruser" as it is. That keeps the output the same for anyone who reads or searches the logs, and it keeps this change a pure rename. Nothing about the order of the fields or the content of the string to sign changes. A test should build the string to sign from a fixed "x-timestamp" value and confirm the output is identical before and after the rename. That means the second line is the full timestamp and the third line is the text before 'T'. Comparing the final signature would also need control over the local clock, because the key chain is seeded from the minute-resolution time.